In the editing screen, a tile freed by deleting a stone, by removing a single stone or by a rejected edit ends up marked as occupied (Body) rather than empty. Pathing then still treats the tile as blocked, and the editor's own "is this tile empty?" check does not recognise truly empty tiles, so they are not marked as selected. Freed tiles should go back to the empty state, and empty tiles should be recognised as empty, so routes and selection match what the player sees.

Right now EditingController uses Floor.FloorCategory.Body as if it meant "empty". The rejection branch resets groundCurrent to Body. The loop over stoneAggregates sends each stone's parent Floor back to Body. The single-stone removal sets Body just before the path is recomputed. The selection code treats a tile as empty only when its elementCategory is Body. But FloorCategory starts with Nothing, Stone, Gem, Body, Turning, and the pathing enum documents that only the Nothing value is walkable. So every freed tile stays blocked, and the recompute after removal does not give the tile back to floorRoutes. Body is also being moved to its own meanings: a placed gem becomes Gem, and the tile picked in GemstoneController becomes Body while it is selected.

The fix is to use Nothing wherever this controller means an empty tile: in the rejection reset, the bulk stone delete, the single removal and the emptiness check. I could write the Empty alias instead, since it has the same value, but Nothing matches the enum's first member and the walkable value. I leave alone the path where a stone tile keeps its Stone state during selection, so DeleteStones can still find it. The rejection branch still dereferences groundCurrent without a null check. I still need to look at other places that compare against Body to mean "free". A test should check that deleting stones, removing one stone and a rejected edit each leave the Floor at Nothing, and that the recomputed route can pass through the freed tile.